In the Test layout, the main window does not offer the jobs that belong to the board the user picks. The device-job tests hide this because they force each button visible before clicking it, so they would pass even for a job no one can reach. The Test layout should show the jobs of the chosen board and update them when the board changes: the SLP image jobs and Custom Info on an SLP board, Device Info and Erase on an EDP board, and Debug on the EDP3 board as well. "Download to SLP" must stay on top where the big button stands. The jobs should be tested through the layout users actually get.

Today each device-job test opens the window through ISP_MAIN_.Main inside WithWindow, sets VerifyButton, EraseButton, ReadButton, ProductInfoButton, CustomerInfoButton or OutFileButton to Visible = True, and then clicks it. That gets the job running, but it skips the layout entirely. A job a user can never see would still pass its test, and nothing checks which jobs a board actually offers.

The gap in the form is RstMiscBox. For the SLP boards it only turns SLBoardOption on, and for every other board it turns it off. It never changes which jobs Option 2 shows, so the Test layout offers the same set whatever board is chosen. I plan to give the form a TestLayout flag. Environment_DC sets it at its end and then calls RstMiscBox. The load path clears it, and also calls RstMiscBox, before OnePageConfig_Load2, so the other layouts don't inherit Test jobs. With the flag set, RstMiscBox picks a control set by board: CtrlSet_1 for the SLP boards, CtrlSet_5 for "DCT-EDP Rev3.0", and CtrlSet_4 for the rest. On top of that it shows Custom Info on SLP boards and Device Info and Erase on EDP boards. Since RstMiscBox already runs when a board is chosen, the jobs follow the combo without a separate handler.

In the tests I want the window to open in the real Test layout rather than keep the forced visibility. WithWindow will write develop.tmp beside the exe before Main runs. The window then comes up in that layout. WithWindow deletes the marker in a Finally block so that a failing test cannot leave later tests in the wrong layout. A session in that layout also leaves SETTINGS.TXT beside the exe, and that should go in the same Finally, otherwise one test's choices could leak into the next. Button3 is the one exception that stays forced: only its own log-in shows it, and no account the tests use can give that. I will say so in a comment.

There is a placement edge case. Config2_Button sits over ConfigButton. It should be visible only under /EMT, where it acts as "OK" and saves the project. In the other modes "Download to SLP" must be what the user hits. So the command-line test should stop calling Config2_Button directly and instead click whatever is visible at ConfigButton's location, using GetChildAtPoint with GetChildAtPointSkip.Invisible. That pins down that under /EMT the big button really is "OK".

A new test should record the visible texts of OutFileButton, VerifyProgImage, QtyCheck, IDCheck, CustomerInfoButton, ProductInfoButton, EraseButton and DebugButton after each of three choices. On the SLP board it should see "File, Verify Progr, Prog.Qty:, Check Customer ID -> Mask:, Custom Info". Switching to the Edp board should give "Device Info, Erase". Choosing "DCT-EDP Rev3.0" should give "Device Info, Erase, Debug". The same test should check that ConfigButton is the visible control at its own location. This also confirms that the jobs change when the board changes, not only at load.

Two jobs have no coverage yet and should get it. For Verify Progr, the test downloads a 4096-byte program to the SLP board, runs VerifyProgImage, and expects status "OK!" with no messages. For Debug on the EDP3 board, the test downloads a program first and then runs Debug. It expects status "OK!" and a log ending in the Erasing, Programming, Verifying steps and "Done !!(write6-test.tmp)". It also checks that the board's first 128 bytes now equal write6-test.tmp, since the block replaces what the download left there.